The pivot tree level configuration (the Level_VM view model behind the "configure pivot tree" dialog) no longer compiles against the current base library. It still uses old names for the level categories (ActivityDates, DocuLinks, ViewHierarchies, NotSet and others), for the text data type and for the team-leader and admin roles. Those names have since been renamed in the shared types. Please bring this view model in line with the current names so the project builds again. Users must see the same group-by choices, descriptions, scope pickers and validation messages as before.

Level_VM switches on Level.B, a PivotTreeLevel.Category, in many places. These include the description and sub-description texts, the scope picker, the Kedge hierarchy check, the group-by list, Init, the relation writer, and the two validation properties. Every one of them uses category names like ActivityDates, ActivityTypes, ActivityAtts, DocuLinks, ViewHierarchies and NotSet. The shared enum now uses a scheme that splits activity-side categories (AE_ prefix) from world or external-source categories (World_ prefix), plus None for the unset case. The code also builds DataRec values with DataAtt.DataTypes.Text and checks roles TeamLeadership and Admin. Those have become DataTypes.String and TelbevexRoles.TL and TLA.

The mapping is mostly mechanical, but I have to be careful that each case lands on the right new member and not just a similar-looking one. ActivityDates goes to AE_Date and ActivityTypes to AE_Ruleset, because the activity type is really the ruleset. ActivityAtts goes to AE_AttributeValue, and DocuLinks, the external attribute level, to World_AttributeValue. ViewHierarchies goes to World_ViewHierarchy. The remaining group-by entries map by meaning: ActivityIDs to AE_ActivityIds, ActivityStatus to AE_ActivityStatus, ActivityAssignedExecutionTeam to AE_AssignedTeam, ActivityAssignedTeamMembers to AE_AssignedTeamMembers, ActivityTeamWhoHasIt to AE_CurrentlySittingWith, and ActivityWorkPackage to AE_WorkPackage. Confusing the two AttributeValue members would be the worst mistake. The relation writer stores external attribute ids in the rtB slot but activity attribute ids as the child, so a swap would corrupt saved levels quietly rather than fail to build.

I could add aliases in the enum to keep the old names compiling. I'd rather not. The level template selector and the pivot folder view model are being moved to the same new names as well, and they each used yet another stale set (Dates, AetAttributes, ProgressTypes, LevelAttribute and so on). Keeping aliases would preserve three vocabularies for one concept. Moving everything to the single current set makes the selector, the folder tooltips and this dialog agree.

Level_VM also needs to become partial. It calls members such as KedgeDepthText, SelectKedgeHierarchyAsync and AttributeChooser that probably live in another file of the same class. I'll also drop the usings for Telbevex.Base.Objects.Data, GeneralControls.Attributes and GeneralControls.ObjBrowser, which look unused here. DataRec and DataAtt are still referenced, so after the build I need to confirm they resolve through the namespaces that remain and not through the one I removed.

Behaviour should otherwise stay the same. The group-by list keeps its labels and order. The Kedge-versus-dad labels still depend on GeneralContext.SupportsKedgeOperations. A Kedge hierarchy level still resets its first system attribute to "1" when the group-by changes. Init still returns early for the unset category, now None. The validation text for each category is unchanged. The date-level descriptions still read the negative tokens -1 to -5 and the positive parts 1 to 7 from HierarchyDepths.

A test should pin down several things. Each group-by entry should carry the expected category. IsValid and the validation message should return the right result for each of the five handled categories and fall to the default for others. The description for an AE_Date level containing "-4" should read "Approved (by Team Leader)". Setting the first system attribute on a level without a DataRec should create one with DataTypes.String. It is also worth checking that the team-members entry appears only for the TL and TLA roles.